Several script-binding handlers for the text field, window kit, window, file picker and menu classes store their arguments in local variables whose names do not match what the values are. Examples are a generic number for a text field's maximum length, a bare counter for the window kit's close value, numbered colors for the title bar, a "filter" that is really a button caption, and a "window" that actually holds a menu id. Comments have had to be added to explain these. I want the locals to describe what they hold, so the bindings read correctly without those comments. Behavior must not change.

Each of these delegates reads its arguments from FunctionArguments by position, puts them into locals, and forwards them to the wrapped object. The logic is fine, but the names are misleading. In the SetMaxLength binding the int is called num. In the window kit Close binding it is called i. The title bar colors are color1, color2 and color3. In the FilePicker constructor the third string is called filter, even though a comment says it is the confirming button's caption. In the Menu constructor, the result of sandbox.addMenu is stored in a variable called window, and a comment explains that it is really the menu id. Whenever a comment has to correct a variable name, the name is the problem.

The fix is to rename locals only. Argument indices, call order and the values passed stay exactly as they are. The new names are maxLength, returnValue, activeColor/inactiveColor/titleColor, buttonCaption and menuId. I am choosing the color names based on the order SetTitleBarColor expects: active, inactive, then title text. That order is worth confirming against the Window method signature before I commit to the names. The same goes for Close on WindowKit, where I should check that its parameter really is a return value. I could rename the underlying method parameters instead, but that touches other files and public signatures. Keeping the change local to the binding layer is lower risk.

The comment on the menu id becomes redundant once the local is named menuId, so I will drop it. The FilePicker comment about the button caption and the title bar comment about argument order can stay. They add context beyond what the name says, mainly that the argument order is deliberate. The menuId and windowId locals are unused after assignment. I am leaving them in because they document what the add call returns, and removing them is out of scope.

No behavior changes, so the existing script-level tests for these bindings should pass unchanged. If any test is worth adding, it would pin the title bar colors so that each one reaches the matching parameter in order. It would also confirm that the FilePicker passes path, title and caption in that order.